The component-by-interval table in the analysis window gives wrong results in several ways. When components switch by reinforcement rather than by time, a final stretch shorter than a second is silently dropped, so the last events never appear. The closing partial row for time-based switching is labelled with the wrong component. Component-with-reinforcement events are missing from one of the count columns. Every row of this table should count every recorded event and show the component that was actually active. Analysts compare sessions using these tables.

Today the table code splits the session end time, intTempoTrocar, into whole intervals (intQtdtempo) and a remainder (intDivisaoMin). Any remainder below 1000 is set to zero without condition, so no partial row is made. That is right only when the times in VetorDados have been truncated to whole seconds. The comment says this happens in the pass that follows. When they change by reinforcement, objProgComp.TempoTroca is not above zero and that rounding assumption probably does not hold. A session ending a few hundred milliseconds past an interval boundary then loses its tail.

I don't want to drop the threshold or move the truncation. The time-based case is correct as it stands: end 120500 with interval 60000 should still give two rows and no remainder row. So I will make the zeroing depend on objProgComp.TempoTroca > 0 and reword the comment to say why. I still need to check that objProgComp is filled in for the session before this runs. If TempoTroca reads as zero for a time-switched session, the old behaviour would quietly change.

The second problem is in the partial row written after the loop when blnTrocaCompTempo is set. It reads VetorSequencia(intControleTroca). By then every switch has been counted, and so has the end marker, which falls inside that last row. The index has therefore already moved one past the component that was active at the end. The row shows the wrong component, or reads beyond the sequence. Using intControleTroca - 1 matches what the in-loop rows already do after a switch lands inside an interval. I will change the comment to state that reasoning rather than the current claim that the array holds the final index.

Third, in the event pass, Case 5 (component with reinforcement) increments intControleArrayprogama2 and intControleArrayprogama3 but not intControleArray. intControleArray goes into the third column of strComuns, so those reinforcements never show up there. I will add the increment. I should confirm that the other reinforcement cases increment that counter in the same way, so the column means the same thing throughout.

Several single-line Ifs are written as "Then strResp = "1" Else : strResp = "2"". The stray colon after Else is easy to misread as ending the statement. I will write them in the plain form while I'm editing these lines, with the same intended meaning. I'm not treating that as a fix.

A test should pin down four things. First, a time-switched session ending at 120500 with a 60000 interval keeps two rows and no remainder row. Second, a reinforcement-switched session with a sub-second tail gets a remainder row holding those last events. Third, the closing partial row carries the component active just before the end marker, including when a switch happened in that same stretch. Fourth, the intControleArray column grows on component-with-reinforcement events. The zero-interval guard on intParaControleListBox is untouched.